With a dimmer preset mapped to a percent range such as 0..100, low DMX values light the fixture far too brightly and the level jumps back down once the mapped value passes 1. The dimmer should rise smoothly and consistently across the whole channel range.

Today getValeur maps valeurDmx linearly from [valeurMin, valeurMax] onto [ParamMin, ParamMax]. It then decides per value whether to divide by 100: anything at or below 1 is returned as is, anything above is treated as a percentage. For a 0..100 preset this means a mapped 0.9 (meaning 0.9 %) comes out as 0.9, while 1.5 comes out as 0.015. So the curve climbs to nearly full at the bottom of the channel, collapses, and climbs again. The unit of the result belongs to the preset, not to each value. So I key the choice on mPreset.ParamMax: a ParamMax of 1 or less is a 0..1 range, and anything above is a percent range. ColorDimmer's getValeur has the same test and needs the same fix, and the comment in the dimmer update path should say so.

A test should use a 0..255 to 0..100 preset. A value of 128 should give about 0.502, small values should give small results, and the output should never decrease as the value rises. A 0..1 preset should be unchanged. A ParamMax of exactly 1 counts as a unit range. valeurMin equal to valeurMax still divides by zero and probably deserves a look later.